In the input/output template selector among the converters, the array of an item's interfaces is held in a one-letter variable named t. That makes the matching conditions harder to read. Give it a descriptive name, consistent with the sibling converters, with no change in behaviour.

The selector calls item.GetType().GetInterfaces() and keeps the result in t. It checks first for an interface whose simple name is "IInputType" and sets computedsource to "input". Otherwise it checks for "IOutputType" and sets "output". A reader has to look back to learn what t holds. The same one-letter pattern shows up in the other converters: the image-processing/Iar selector, the FTP visibility converter and the multi-value channel converter. I want all of them to use one name, so I am renaming each to interfaces in the same pass.

This is only a rename. I am leaving the name-only matching alone, the input-before-output order, and the ToString(CultureInfo.InvariantCulture) calls. I am not pulling the repeated Any lambdas into a helper, because that goes beyond a naming cleanup. No new test is needed. The existing behaviour still holds, including that an item implementing both interfaces gets "input". A compile will confirm that no stray reference to t is left.